The queue in GenWatch.Threading is not reliable when several threads call Dequeue and Enqueue at once. Their checks and queue updates can interleave and corrupt the queue or hand out wrong items. Each call should run as one uninterrupted unit with respect to other callers.

Right now Dequeue and Enqueue each call WaitForTheEvent(EventTimeOut). If it succeeds, they touch the base queue and then call ResetTheEvent. Otherwise they throw exTimedOut. Nothing keeps two threads from both getting past the wait before either one resets the event. Then both can call base.Dequeue on a queue that may hold a single item, or the base Enqueue and Dequeue can run at the same time, even though the underlying queue probably is not thread-safe.

The least intrusive fix is to wrap each override body in lock(SyncRoot). That makes the wait, the queue operation and the reset one critical section. I use SyncRoot rather than a new private lock object so that external code locking SyncRoot stays coordinated with these methods.

One concern is that the lock is held while WaitForTheEvent blocks. If the event is only signalled by another thread that also needs SyncRoot, that thread stalls until the timeout. I still need to check who signals the event. A test should run many concurrent producers and consumers and check that every item is dequeued exactly once.